In the profile generation tests, at least two tests repeat the same setup block to generate a single area's profile: create an "out" folder under the test folder, build a Profiles object on the test database's connection and queries, collect the generated paths from the profileGenerated event, call GenerateProfiles for one area, and open the first path. The copies make each test longer, hide what it actually checks, and must be edited in several places whenever generation changes. I want each such test to read as template setup plus assertions, with generation and its behaviour unchanged.

In the tests that check source and time-period placeholders in cells, each test builds its template with CopyTemplate and AddRule. Then it does the same thing: it combines folder with "out" and creates that directory. It constructs Lib.DI_LibProfiles.Profiles from db.Connection and db.Queries. It subscribes a lambda to profileGenerated that appends each path to a List<string>. It calls GenerateProfiles(template, areaNId, output, false) and opens generated[0] with SpreadsheetGear.Factory.GetWorkbook. Only the area id differs between them: "1" in one and "2" in the other. This is plain duplication, and the cell assertions get lost under the plumbing.

I will add a private helper, GenerateOne(template, areaNId), next to the existing Cell helper. It runs that exact sequence and returns the path of the first generated workbook. I have the helper return the path, not the opened workbook, because the callers already open and close the workbook themselves. Keeping open and close together in the test makes the lifetime easy to see. Since the helper sits beside the existing ones, it can use the class's folder and db fields directly. The same approach is being used to tidy the summary-report dialog tests and the table preview tests.

I am not folding GenerateProfiles_FillsOneWorkbookPerArea into this helper. Judging by its name, it checks more than one generated workbook, so a helper that returns only generated[0] would not fit it. That test can keep its own setup. I still need to check it to confirm it doesn't share the same single-area shape.

On edge cases: if GenerateProfiles raises no event, generated[0] throws an index error inside the helper. The test still fails, just as the inline version did. Calling Directory.CreateDirectory on an existing folder is harmless, so using the helper more than once per test would also work. I keep the false argument as it is, because changing what that flag does is outside this task.

No production code changes, and no assertions change. The existing expectations are still the ones to pin down: B14 and B15 on the Layout sheet show the source names and the 1100 value in either order for area 1, and the Data sheet rows A2/B2 and A3/B3 show the census and survey values for area 2. If those still pass unchanged after the refactor, the helper reproduces the old setup faithfully.